When attaching a USB or CAN diagnostic adapter fails, the code also forgets a separately attached security device. That security device was working before the call, and afterwards it is lost without being detached. A failed attach should leave an independently attached security device as it was. It should clear the security reference only when that reference points to the same adapter that just failed. Detaching should also stay correct when both references point to one adapter.

Right now, when AttachDevice2 fails on the USB path (dtUSB) or the CAN path (dtCAN), both diagDevice and securityDiagDevice are set to null and the method returns false. Clearing diagDevice is correct, since the failed adapter was never attached. Clearing securityDiagDevice without condition is the bug: if it referred to a different adapter attached earlier, that adapter stays attached but the code loses its only reference to it. The fix is to clear securityDiagDevice only when it is the same object as diagDevice, and otherwise leave it alone. I keep the "clear without detach" behaviour for the failed adapter. The detach routine relies on the same idea. It detaches diagDevice first and then skips the second block because the shared reference is already null. At the moment that depends on some other code having nulled it. I make it explicit by clearing securityDiagDevice right after detaching diagDevice whenever the two are the same object. That prevents a double DetachDevice2 on one adapter.

A test should cover a failed USB attach and a failed CAN attach, each with a separate security device already attached, and check that the security device is kept. It should also cover a shared adapter, where both references end up null, and a detach of a shared adapter, where DetachDevice2 is called exactly once. Other attach paths that clear both fields still need a look.